Three places in the routing code cast the sorted buffer to IList<NameQuantity> before passing it to Format. The casts add noise and hide which Format overload is actually picked. The calls should read plainly while formatting output stays exactly the same.

Each of the three paths works the same way. It optionally minifies items with GameEntityTools.Minify, runs TransformSort(items, buffer), and returns Format((IList<NameQuantity>)buffer). The explicit cast suggests an earlier need to force a particular overload. If buffer's own type already fits a Format parameter, the cast is probably redundant. It may even steer the call away from a more specific overload meant for the buffer type. I would rather pass buffer directly and let normal overload resolution choose. Keeping the cast in one place and not the others would leave the three call sites inconsistent.

Before changing anything I still need to check which Format overloads exist and what type buffer has. Dropping the cast must not make the call ambiguous, and it must not route to an overload that formats differently. Nothing else in the file needs to change. A test should run each of the three paths, with and without minification, and assert that the returned string matches the current output for the same items.